When a race is restarted, the AI opponent car does not go back to its starting spot. It stays wherever it was mid-race and can keep its momentum. It should begin every race from where the scene first placed it, standing still, so restarts are fair and consistent.

Right now RacingAI.GameStart sets stop to true, resets current to 0 and looks up the waypoints, so the AI's logic starts over. Its transform is never touched, though, so after a restart the car sits wherever it ended up and may keep sliding from leftover velocity. I'll record the scene position and rotation once in Awake, before anything moves the car. GameStart will then restore both and zero rigidbody.velocity. I considered asking RacingManager for a spawn point, but capturing the car's own initial placement is simpler and matches how the player car stores startingPos and startingRot on Player. I'm giving the player car's reset in ParkingChecker the same position and rotation restore so both cars behave alike.

A test should drive the race until the opponent is past waypoint 0, click RestartButton, and then assert that the opponent is back at its scene position (4,0,0) with zero velocity. It should then run the countdown and check that the race still proceeds normally.